The scripted UI tests only cover opening blocks. Nothing checks that the Edit and View menu commands actually work on the DSP view. These include copy, paste, cut, duplicate, delete, undo/redo, select all, align, bring to front and send to back, zoom, grid, view lock, overview and wire style. Adding a text note to the project, the CSV export and keeping notes across save and reopen are also unchecked. These are everyday designer actions, and regressions there go unnoticed. I want each of them driven through the form the way a user would trigger them, with observable results asserted.

The existing test class runs a small script against a fresh designer home through `Run`. It uses helpers such as `AddBlock` and `Drag` and the `form` and `dsp` variables. It then asserts on console output and checks that no "Exception" text appears. The one existing case opens an ESP and checks the "opened: AGC 1 -> Lobby comp" line. I will follow that pattern for the menu commands, calling the form's handlers directly with `null` and `EventArgs.Empty` so the same code path as the menu items runs. For that to work from the script, the handlers such as `OnEditCopy`, `OnViewZoomIn`, `OnAddTextBlock`, `DoFileSave` and `DoFileOpen` must be reachable from outside the form. Some of them probably are not today, so I still need to check their visibility and widen it where needed. The same goes for `SelectProjectViewTab`, `ProjectView`, `ExportCsv` returning a string, and `SetFixView` on the DSP view.

For the edit commands, I describe the graph as a sorted, comma-joined list of node titles. That stays stable whatever order the document holds. The sequence builds on itself: paste a copied AGC, duplicate the Compressor, delete one Compressor, undo, redo, then cut an AGC. After undo I also check that `comp.Document == dsp.Document`. This pins down that undo restores the original object and not a look-alike. Otherwise later references held by the view would dangle.

Selection and layout go in a second test. Select-all over two blocks should give a count of 2. Aligning left sides and then tops should put both blocks at the first block's position, {X=100, Y=100}. For z-order, I read the last and first `AbstractNode` in document order after bring-to-front and send-to-back on the AGC. This relies on document order meaning paint order, which I should confirm holds in the Go document.

The view test covers state that is easy to get subtly wrong. The DSP view apparently starts at 80%. One zoom-in step should reach 100%, two zoom-outs 50%, and normal returns to 100%. I will verify the step table gives exactly those values rather than assume it. The grid toggle only needs to change `GridStyle`. The lock check drags the AGC by 60 in each direction. While fixed it must stay at {X=100, Y=100}, and once unlocked it must land at {X=160, Y=160}. That proves the lock blocks moves without breaking dragging afterward. The overview must open a visible form titled "Overview" that hosts a `GoOverview`. The wire-style commands must flip `Orthogonal` on the existing labeled link made by dragging port to port. This means they apply to links already in the document, not only new ones.

For the project view, I add a text note, set its text to "Rack 2", and export CSV with CRLF folded to "|" for matching. The exact expected layout is quoted Project, Devices, then ESP 1 and AGC 1 rows with leading commas for depth. This locks down the indentation scheme. The note must then survive save, new file and reopen. That means the note type has to be serialized with the project and restored into the project view, which I need to verify in the persistence code.

Edge cases worth keeping in mind are using the clipboard with a single selected node, redo after a fresh undo, and cut acting on the current selection and not on stale state. Overview windows may also outlive the test. I rely on the harness's process isolation for that, but it is worth checking that the form is not leaked in a way that perturbs other tests.